The loops that skip unknown optional fields name the ushort tag they read differently in each message class: `Type` here, `byteAttr` and `Data` elsewhere. `Type` is misleading because it is really a tag whose low three bits give the payload size. The variable should have one accurate name everywhere, with behaviour unchanged.

In this loop, for each of `optionalCount` entries, the code loads a ushort with `StreamHelper.Load` into a local called `Type`. If the load fails it returns false. Otherwise it masks the value with 7 to get `iValue`, which picks how many bytes to skip. The comment above the loop already calls the value a tag. The name `Type` suggests a field type or a System.Type, which makes the masking code harder to read. Sibling classes use `byteAttr` or `Data` for the same thing, and `byteAttr` is wrong about the width besides.

I'll rename the local to `optionalTag` at its declaration, in the `out` argument and in the mask expression. I'm keeping `iValue` as it is because renaming it would spread into every branch of the skip chain. I'll apply the same name to the other classes that use this loop. The generator or template that produces these classes probably needs the same rename so the name doesn't drift back. The change is a pure rename, so the existing deserialization tests should pass unchanged. A round-trip test with each size class from 0 to 7 would confirm the skipped byte counts stay the same.